The local file watcher handles create and change events in fire-and-forget handlers. Several events can then run against the same placeholder at once. An exception thrown in a handler escapes, where it can bring down the process instead of being reported. Events should be handled one at a time, in order, and a failure in one should surface through the watcher's normal error reporting.

Right now OnCreate and OnChanged are async void methods subscribed straight to the queued watcher's Created and Changed events. So the queue raises an event, the handler returns at its first await, and the queue moves on to the next event. The work for consecutive events on the same item overlaps, for example the sync-status update on the placeholder item. An exception after the first await has no awaiter and goes to the synchronization context or thread pool, which probably means an unhandled crash rather than the queue's Error path. I plan to change both methods to return Task and subscribe lambdas that block on them with Wait(). Since FileSystemWatcherQueued probably dispatches on its own worker, blocking there serialises events. A fault then throws an AggregateException back into the queue's raise call. I still need to check that the queue catches handler exceptions and routes them to Error.

Lambdas can't be unsubscribed by name, so the Changed and Created removals in Dispose have to go. That is acceptable because the queue is disposed right after, and the handlers already return early when isdispose is set. A test should raise two change events quickly and assert they don't overlap. It should also make a handler throw and assert that Error fires and the process survives.